Uploading several selected logs can misbehave when the user changes the selection in the log table while the upload is still running in the background. The batch should upload exactly the logs that were selected when the upload began, whatever happens in the UI afterwards.

The upload loop runs inside Task.Run on a worker thread. It reads selectedLogsFromUI directly: its Count for totalNumberOfFiles, the loop bound, and each item by index. That collection probably tracks the live UI selection. So if the user clicks elsewhere mid-upload, the count and the items can shift under the loop. Logs can be skipped or repeated, an index can go out of range, or the collection can be read while the UI thread changes it.

I'll take a snapshot on the calling thread, before the task starts, by copying selectedLogsFromUI into a new ArrayList called logsToUpload. The worker then only touches that copy. If selectedLogsFromUI is null, the snapshot stays null, the same as before. An earlier guard that returns probably already covers that case, but it still needs a look. The cast to LogTableEntry and the catch that stops the batch stay as they are. A test should change the selection after the upload starts and check that the original set is uploaded in full, with no extras.